The pensioner process class no longer compiles against the shared model and data libraries. Several model types it names now live in other namespaces. The connection data-access class name is ambiguous, and the members of the pension-schema action enumeration have new names. The class needs to build again against the current libraries and behave exactly as before. Every schema action should still run the same query and fill the same result field. Every missing-connection case should still raise the same error message. Nothing else about pensioner processing should change.

Right now the class names three types that have moved. Vinculacion_MPP is written as EvbeLio.PE.Modelo.Vinculacion_MPP in the detail query, in the retired-by-death schema action and where a vinculación is loaded by number. Conexion_MH is written as EvbeLio.PE.Modelo.Conexion_MH when PrestacionBD selects the entity connection. In every connection lookup that goes through ConexionBD (pensioner schema, general, general external, entity, GALBEDEX and GALBEDEX external) it is written as EvbeLio.FM.Modelo.Conexion_MH. The data-access methods probably return the relocated types now: FendaNo.Modelo.PE.PEParticular.Vinculacion_MPP and EvbeLio.HG.Modelo.Conexion_MH. That would explain why these declarations no longer match what they are assigned.

I will keep the fully qualified names at each declaration rather than add using-directives for whole namespaces. Both Vinculacion_MPP and Conexion_MH exist under more than one namespace this file can see, so a broad using would trade one error for an ambiguity. The file already relies on per-type aliases such as Pensionado_MPP and Prestacion_MPE. ConexionBD has the same kind of clash, so I will add a single alias that binds it to EvbeLio.FM.BD.ConexionBD, leaving every `using (ConexionBD objConBD = ...)` block as it is. EvbeLio.PE.Modelo.Entidad_MH in the entity-connection path is not part of the move, so I will leave it alone.

The switch on EnumAccionEsquemaPensionados is the delicate part. Its member names changed, and I have to map each old label to the new one by what the case body does, not by how the names look. ObtenerBasicoUltimaVinculacionDet becomes UltimaVinculacionDetXCodEmpleado, because that case queries by CodEmpleado. The by-document variant becomes UltimaVinculacionDet. The remaining cases map one to one: BasicoFecha, Pensionado, SustitucionPrevia, PensionadoOTDatos, PensionadoReconocidas for the OT list, PensionadoOTDatosXRadicado, MesadaHerederosPrevia, PensionReconocidaDatos, PensionadoInfoLista, PensionadoInfo, PensionadoHistoriaSalarial, DatosPensionadoPlanta, ExistePensionadoConPension and PensionadoRetiradoXFallecimiento. The case that fills EstaActivoEnSecretaria keeps its label. Swapping two labels would still compile but would silently return the wrong field, so I will check each body against its new name.

Callers probably pass the action as a number that is cast to the enum before the switch. Anything unknown still falls to the default branch, which throws, so I need to confirm that the renamed members kept their numeric values. If a caller outside this class still uses an old member name, it will fail to compile, which is what I want. Callers that send raw integers would not show up that way, so those still need a look.

Other classes in the same namespace are being moved to the same relocated types, for example Empleado_MPP from FendaNo.Modelo.Particular.FM and the HG Conexion_MH alias, so the project should compile as a whole. Some of them call PensionadoPrc.SeleccionarEmpleadoXVinculacion, and their declared types have to line up with what this class returns. The connection-loading logic itself stays the same. Each block still throws an ApplicationException when Seleccionar returns null, with the same text, for example "No fue posible cargar la conexión del esquema de pensionados".

Beyond a clean build, a test should drive the schema-action method once per enum member. It should check that each action fills the expected field of AccionEsquemaPensionadosResult, such as Basico, CodPensionTipo, PensionadoOTDatos or Vinculacion, and that an undefined value reaches the default throw. A second set should stub a connection lookup that returns null and confirm that each path raises its unchanged message. A last check should load a vinculación by number that does not exist and confirm that the "No se encontró una vinculación" error still fires.